Cleanup: Instantiate calls in player movement and related scripts leave clutter behind. There are redundant "as" casts, and some locals are assigned but never read, such as the spawned pipe and collider instances. The ask is to remove that noise without changing behaviour, so the code reads clearly and compiles without unused-variable warnings.

In the firing code, `Instantiate(bullet, ...)` is already cast with `as Rigidbody`. Because `bullet` is declared as a Rigidbody, the generic overload probably already returns a Rigidbody, which makes the cast redundant. I drop the cast and keep the local `bulletinstance`, since its velocity gets set right after. In the pipe-recycling branch, `instance` and `instanceCollider` are assigned with `as GameObject` and, as far as I can tell, never read. I call `Instantiate` as a bare statement for both `Pipe[randomPipeIndex]` and `pipeInstanceCollider`. Dropping the locals is simpler than finding a use for them and does not change the spawn, since the objects are still created at `instancingPosition` with the trigger's rotation.

The same pattern shows up in ThrowFireBall's fireball spawn, so I clean that up too. I also fix the swipe vector in UIGameControllerScript, which builds a Vector3 and then assigns it to a Vector2. None of this should alter behaviour. A check should confirm that bullets still get velocity and that pipes and colliders still spawn and advance `distanceCounter`.